In the drag-handling component, the handlers that run only when the scene "Level1" is loaded are named as if they belong to Level 9. The doc comments have to warn readers about this ("Level1 handler, despite the Level9 name", and the note that zorder is captured only in the Level 9 handler "which runs in Level1"). This misleads anyone reading or extending the per-level touch logic, especially since the neighbouring handlers follow a LevelN naming scheme. The Level 1 handlers should carry Level 1 names, and the comments should describe them plainly. Behaviour must not change.

Today the touch-began, touch-move and touch-ended phases each call a chain of per-level handlers, and every handler returns early unless Application.loadedLevelName matches its scene. The first handler in each chain is named Level9TouchBegan, Level9TouchMove or Level9TouchEnded, but each one checks for "Level1". The next handlers in the chain are Level2TouchBegan and the like, so the name simply disagrees with the scene being checked. The comments on zorder and on the began handler each carry a note explaining that mismatch.

I'll rename all three methods to Level1TouchBegan, Level1TouchMove and Level1TouchEnded. I'll update the three call sites and the trailing "end void" comments to match. I'll also simplify the two doc comments so they no longer apologise for the name. I'm not changing the scene-name check itself. "Level1" is what the code actually tests, so the name should follow the behaviour, not the other way round. Changing the string would change which scene the logic runs in.

These are private methods in a MonoBehaviour, called directly rather than through SendMessage or string lookups. The rename should stay within this file, but I still need to search the project for any string reference to the old names, such as SendMessage or Invoke, before I can be sure. The call order is unchanged, so the zorder capture and the move offsets that stack on the drag position still run in the same sequence. To check it, I'd load Level1 and confirm that a press still raises the drag sprite to sorting order 15 and that release restores it. In other levels, zorder should stay at 0 as before.